The handler that parses the I2C address from the combo box text wraps byte.Parse in a (byte) cast. byte.Parse already returns a byte, so the cast is redundant noise. Remove it so the code reads cleanly and matches the cleanup of needless casts elsewhere, without changing behaviour.

Today the handler takes characters three and four of cbx_SYS_I2Caddr.Text and parses them as hex with byte.Parse. It then casts the result to byte and stores it in OTP_I2C_Device_Address_Register. Because byte.Parse already yields a byte, the cast does nothing. Across the project I am dropping casts like this, for example (byte) on literals assigned to byte fields, so this line should follow the same style. I am deleting the cast only. I am not rewriting the parse, because the aim is tidying, not a change in behaviour.

After the edit, the value, the set of 16 on System_Updates_Register and the exception path all stay exactly as they are. That includes the documented throw on short or non-hex item text, which happens after the text has already changed. A test can pin this down: "0x08" still yields 8, and "0x0F" still yields 15.